The tap pool switches off every copy of the hit effect a fixed half second after handing it out, whether or not its animation has finished. Effects can be cut off partway through. A copy should stay active until the effect itself signals the end through CallBackScript.Release, the way the effect is built to work, so it plays in full.

Right now TapObjectPool keeps a releaseTimes list that runs parallel to pool. Each time a copy is handed out, whether reused or newly instantiated, it is stamped with Time.time + lifeTime (0.5 by default). Update then walks the pool and calls DestroyPooledObject on any active copy whose time has passed. This creates a second return path that competes with CallBackScript.Release, which the animation event already fires. The timer knows nothing about how long the animation runs, so an effect that plays longer than lifeTime is deactivated early. Tuning lifeTime would only shift the problem, because any fixed number can fall out of step with the animation. I'll drop the timer, the releaseTimes list and Update, and leave the animation event as the only owner of the copy's lifetime. Reuse still depends on activeSelf. The class summary has to stop promising the timeout.

The edge case to check is a copy whose animation never reaches the Release event, for example because the event is missing. Such a copy now stays active indefinitely, and the pool keeps instantiating new copies, so the hit effect's animation probably needs a look. Any scene-building code that sets lifeTime on the pool also needs checking. A test should confirm that a handed-out copy is still active after the old half second, that a copy becomes reusable once it is released, and that a new copy is made when every existing one is active.